The test support helper for starting the build agent looks for the agent DLL under a project folder named "003_LandedexBuildAgentService". That folder is being renamed to "Landedex.BuildAgent.Service". Tests that launch the agent process need to keep finding the built DLL once the folder is renamed.

BuildAgentProcess.AgentPath builds the agent DLL location from AppContext.BaseDirectory. It climbs four directories, enters the agent project folder, then bin. Next it adds the build configuration name, which it takes as the file name of the parent of the trimmed base directory. Last come net10.0 and Landedex.BuildAgent.Service.dll. The project folder segment is hard-coded as "003_LandedexBuildAgentService". Once the folder becomes "Landedex.BuildAgent.Service", every test that calls Run will point at a DLL that does not exist.

The fix is to change only that one literal segment. The configuration lookup and the target framework stay as they are. I considered finding the folder by searching for the DLL. I decided against it, because a fixed path fails loudly and fits the rest of the helper. The rename itself, any solution or project references, and probably other hard-coded paths elsewhere still need to be updated and checked. A test that runs the agent end to end through Run should show the path now resolves.